The lane-clearance check in the test helpers, which decides whether a lane is free for a given distance ahead, is a long loop with branches, continue and early returns. That makes it hard to see at a glance what counts as blocking. I want it restated as one compact "is anything in the way" test that reads as a single rule per kind of object. Raised waypoints, solid obstacles and pickups must still block. Triggers and sound triggers must still be ignored. Moving obstacles must still count as wide.

Today `Clear` builds a thin box along the lane, from the player's Z out to `ahead`, and walks every active scene object. An object with a `WayPoint` whose `transitionType` is not `COMMON` becomes a tiny box at its X/Z, placed at height 0.5. Otherwise an object counts if it has an enabled collider on the obstacle or pickup layer and carries no `ObstacleTrigger` and no `Play3DSoundOnTrigger`. In that case its collider bounds are used, and the X size is set to 3 when a `MovableObstacle` sits in a parent. Any intersection returns false. This is correct but verbose, so I am recasting it as a negated `Any` over the active objects, with one predicate per object.

Inside the predicate, an object carrying a `WayPoint` decides on its transition type alone. I build the same point box by flattening the position to X/Z and lifting it by 0.5. One difference is real: a `COMMON` waypoint used to fall through to the collider test, and now it never does. Waypoints probably never carry a collider on the obstacle or pickup layer, but that still needs a look. For everything else, I compute a `blocks` flag with the same layer and component conditions, and take the collider bounds only when it holds. I widen for `MovableObstacle` without a branch and return `blocks && path.Intersects(b)`. Widening an empty bounds for non-blocking objects is harmless because `blocks` gates the result. It does cost a `GetComponentInParent` call per object, which is fine in a test helper.

A test should pin down that a raised waypoint in the lane makes it not clear and a `COMMON` one does not. It should also check that an obstacle-layer collider in range blocks, that trigger or sound-trigger objects do not, that disabled colliders are ignored, and that a movable obstacle in a neighbouring lane blocks because of the widened bounds.